In the function editor dialog, OK is enabled straight away when the return type is simple or unknown, even if other fields on the step are invalid. The user can then confirm a broken function definition. For these return types, OK should stay disabled until the step's fields are valid.

Right now getOkEnabled builds a model from the dialog state. For a simple or unknown return type it returns Boolean.TRUE with no further checks. For a table return type it depends on whether tryGetReturnEntity() finds a return entity. So on the simple and unknown paths, OK ignores whether the rest of the step is valid. The step engine already exposes a validity getter through step.engine.getValidGetter(). The smallest fix is to read that getter on those paths and return TRUE or FALSE from its value, and to update the doc comment to match.

I am keeping the table branch as it is. Changing it is a separate decision, and this request is about the simple and unknown cases. One thing I can't confirm from this method: whether getOkEnabled recomputes when validity changes, or only when the state changes. That needs checking in how this model is derived. A test should set a simple return type with an invalid field and expect OK to be false, then fix the field and expect true.